In TunnelActivity, the generation counter that tells one attempt's forwarder events apart from another's is named for the tunnel. Its comments, the Attempt, Opened and Ended methods, and the Notes logger all speak of a session. A reader meets "tunnel" in the field, locals and parameters and "session" in the prose explaining them, and has to work out that they are the same counter. The code and its comments should use one word for this, "session", so the stale-event guard reads plainly. Behaviour must not change.

Today TunnelActivity keeps an int field `_tunnel`. `Attempt()` increments it under `_gate` and, in the same lock, clears `_open`, `_count` and `_carried`. It then hands the new value to a `Notes` instance. `Ended(bool dropped)` also increments it. The private `Opened(int tunnel, string connection)` and `Ended(int tunnel, string connection)` drop any event whose captured number differs from the current one. `Notes` captures the number as a primary-constructor parameter and forwards it on "ForwardConnection" and on the closed, aborted and failed events. The field's comment already says it is bumped "each time an attempt starts or the session ends" and talks about events "from an earlier session". The remarks on `Ended` say "Bumping the tunnel first". So the vocabulary is split, and "tunnel" is misleading, because the class itself is about a tunnel, and the number is not the tunnel but which run of it is current.

The fix is a pure rename to `session`. It covers the field, the local in `Attempt`, the parameters of both private handlers, the `Notes` primary-constructor parameter and the two calls inside `Notes.Log`. I reword the `Ended` remark to "Bumping the session number first" so it names the same thing. I considered a more explicit name such as "generation" or "epoch". Every existing comment already says session, though, and matching the prose means no comment has to be rewritten beyond that one line.

Nothing about ordering or locking moves. The increment in `Ended(bool)` still happens before the `_count > 0` check that updates `_lastUsed`. `Attempt` still does the bump and the resets in one lock. The comparisons stay `!=`. Overload resolution between `Ended(bool)` and `Ended(int, string)` is unaffected, because only parameter names change. The `Notes` parameter is captured by a primary constructor, so renaming it has no effect on how the class is built elsewhere.

Everything touched is private or a parameter of a private nested class. So probably no caller outside the class needs editing, but I still need to search for `tunnel`, since named arguments or reflection-based tests would break. Tests that reach in through `SeenForTest` use event names, not this counter, so they should be fine.

A test should pin the behaviour this counter exists for, and it should still pass unchanged after the rename. First, events logged through a `Notes` from an earlier `Attempt()` must not change the open count after a new attempt starts. Second, events that arrive after `Ended(bool)` must be ignored too. Third, two openings of the same connection key followed by one ending must leave the count at one.